The generated wrappers such as DisposeLoadedManagerModelEvent no longer build against the current IL2CPP interop binding. Their native calls to il2cpp_runtime_invoke pass the exception slot in a way the binding does not accept. Every wrapper in the project needs to compile again, and a native exception must still surface as a managed exception with no change in behaviour.

Right now both DisposeLoadedManagerModelEvent's Reset and its constructor call IL2CPP.il2cpp_runtime_invoke. Reset first resolves the method through il2cpp_object_get_virtual_method so a native override runs. Each call passes the exception pointer as `ref val` and then hands val to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is probably declared as an out parameter now, and C# rejects a `ref` argument for an out parameter, so these calls fail to compile. The exception slot is purely an output: the native side writes it and the managed side only reads it. That makes `out` the correct modifier, not just a workaround. I'll switch the modifier at each call site and leave the binding alone.

The local `IntPtr val = default(IntPtr)` becomes redundant, but it is harmless and I'll keep it to keep the edit small. The call order stays the same: the invoke runs, then RaiseExceptionIfNecessary, and any unboxing happens only after that check, so a failed call still never dereferences a bad result. The same `ref`-to-`out` edit is needed in every other generated wrapper. That includes SetManagerHearingDeviceEvent, the FM.UI event context and GoalTimesReference, and I still need to search the rest of the project for remaining `ref` uses. A test should confirm that the project builds. It should also check that a native method which throws still raises a managed exception, and that a normal call such as Reset or the constructor completes without raising one.